The Unity container setup references every optional module directly: product groups, the product replicator, printing, the MyFentario web shop, and the generic air diffuser, air-water system and silencer wizard services. Because of this, the host cannot be built unless all of those assemblies are present. We want to ship slimmer builds that leave some modules out. Each module should be switchable at compile time through its own conditional compilation symbol. A build with a module left out should still compile and start. A build with every module in should keep registering the same services as today.

Today this file imports namespaces from many optional assemblies and registers their types with no conditions. It registers IProductReplicator, the DisplacementFlowDiffuserCalculator as an ICalculator, and three named helpers: "AirDiffuserGenericProducts", "AirWaterSystemGenericProducts" and "SilencerGenericProducts". It also registers IPrintingService, Productgroup.ErpAgentService as IErpAgentService, the MyFentario WebShopApi singleton and the "MyFentarioLogin" bootstrapper task. Every one of these is a hard compile-time dependency. Dropping a single project reference therefore breaks the build of the whole container. That hard coupling is the real obstacle to a modular build.

I'll guard each dependency with a preprocessor symbol, one per assembly or namespace. The same symbol goes on both the using directive and the registration that needs it. That way the two can never disagree: an unused guarded using is harmless, but an unguarded using of a missing namespace is an error. The guards follow the assemblies exactly. For example, PRODUCTGROUP_DISPLACEMENTFLOWDIFFUSER covers the main namespace, and PRODUCTGROUP_DISPLACEMENTFLOWDIFFUSER_DATA covers the Data namespace and the calculator registration. ErpAgentService is written partially qualified through Productgroup, so it sits under PRODUCTGROUP. The sibling container files get the same treatment. This is also a good moment to clear out usings that no longer serve anything.

I considered registration by discovery instead: scan the loaded assemblies, or let each module register itself. That would remove the symbols entirely. But it changes when and how registrations happen, including the named ones and the InjectionConstructor setup for the MyFentario login task. It would also be a much larger rewrite of code that is currently explicit and easy to read. Conditional compilation keeps the full build identical and only makes the pieces optional.

I'm also taking the InitializeServices call out of the main initialization sequence. Before that lands, I need to confirm that the method still runs from another path in the initialization. Otherwise core services such as ITranslatingService and IPriceService would silently go unregistered. The ordering relative to InitializeGenericProductsData and the legacy products matters too, and needs a look.

There are edge cases when a module is left out. Named registrations are only found by name, so any code that resolves "SilencerGenericProducts" or "MyFentarioLogin" without the module will throw. Those call sites are probably guarded by the same symbols, but each one needs checking. A bootstrapper that resolves all IBootstrapperTask instances will simply see one fewer task, which should be fine. Consumers that resolve IPrintingService or IErpAgentService directly would fail at runtime rather than compile time, so I have to trace them. The project files must also define the symbols in every configuration that keeps the modules. If a symbol is forgotten, the registration disappears without warning rather than failing loudly.

Tests should pin three things down. First, with every symbol defined, the container reports the same registrations as before, including the three named helpers, the MyFentario task and the calculator; IsRegistered checks are enough for this. Second, with no optional symbols defined, the project compiles and container initialization completes without exceptions. Third, core services registered outside the guards, such as ITranslatingService, IPriceService and IProjectService, resolve in both configurations. That third check also covers the relocated InitializeServices call.